In the integration tests, every text field the player reads (item names in the customization, wardrobe, album and reward windows, minigame buttons, the start logo hint, the upgrade popup) still shows raw localization keys such as "window_blue", "MG_MEMORY" or "TX0069". The tests assert those keys, so a broken or missing translation never fails a test. The tests should instead see the real English strings a player sees, such as "Blue window", "Memory" or "Stroke the bear to make him happy!". The improve panel's duration text, which no test checks today, should also be covered.

Today the progress tests for the playroom upgrade window compare `DescriptionText`, `HaveGradeYet(Clone)/Text` and the `PlayRoomUpgradeUi(Clone)/DescriptionText` label against bare item ids: "window_white", "window_blue", "window_gold", "window_star", "computer_1", "computer_2", "computer_3". These match the prefab names ("window_blue(Clone)", "computer_2(Clone)") used in the slot assertions, so the check says almost nothing about the text on screen. It only shows that the view received an id. Probably the localization lookup under the test host hands back its key when no table is loaded, and the expectations were written around that.

Once the game resolves real English text in the test run, all of these assertions break together. The same holds for the other suites: album rewards ("Star hat", "Gold hat"), level rewards ("Red cap", "Carpet floor"), wardrobe ("Blue cap", "Crown", "Beginner's hat"), the minigame console ("Memory", "Birds", "Labyrinth", "More games", "Runner"), the start logo hint and the upgrade popup ("Playroom"). I am not going to keep an ids-only mode for the tests. The whole point is to catch a missing or wrong entry in the English table. Any fallback to the key would hide exactly that. So I rewrite the expected strings to the display names.

In this file every literal that held an item id on a text field becomes its English name. The white, blue, gold and star windows become "White window", "Blue window", "Gold window" and "Star window". computer_1, 2 and 3 become "Old computer", "New computer" and "Super computer". The slot checks stay as they are: `InSlot("Window")` still expects "window_blue(Clone)" and `InSlot("Computer")` still expects "computer_2(Clone)". Those are object names, not localized text, and they must not be swept up by a blind search-and-replace of ids. The same care applies to `NewItemContains("window_blue")`, `AvailableItemsContains("computer_2")` and the `AddNewItem` setup call, which all work on ids.

There is also an assertion nobody has written yet. The improve panel opened from `buttonUpgrade` shows Hard "5" and Soft "30", and also a `Time` label. With real localization the time unit is rendered through the table too, so the panel should read "10 sec". I add that check before `HardBuy` is clicked. That pins both the duration value and the localized unit suffix, which could otherwise come out as a key or a bare number.

The edge cases are ordering and shared text. In the next/previous test the item order is computer_2, then computer_1, then back to computer_2. After the hard-currency purchase and "wait 2.1", the next item is computer_3 with lock level "2". The display names must follow that same sequence, or the test would be checking the wrong item. "New computer" appears both in the description label and in the "have grade yet" popup, so both views are expected to show the same name for computer_2. That should still be confirmed against the source of the English table, as should each name I am typing in.

Beyond this file, the other suites need matching updates, and the English table must contain every key the tests now reach. The tests should pin the exact player-facing string for each item and UI label, and the "10 sec" duration. Price, lock level and slot assertions stay exactly as they are, so that only the localization layer is under new scrutiny.